A puzzle level in the ring game can be marked complete while the centre cell at column 4, row 3 holds the wrong colour. The win check should also require that cell to be black. That way, level progress is saved only when the whole pattern is really solved.

The completion check in RingBuilder for this level ANDs together colour tests on specific Gooleemans cells. Examples are [7,0] red, [2,1] yellow, and so on, ending with [4,6] blue and [7,6] green. When all pass, it sets gameComplete and stores 215 under the "LevelPassed" PlayerPrefs key. Nothing in the condition looks at [4,3]. So any colour there satisfies the check, and a player can pass the level without placing the required black piece in that spot.

The fix is to add a Gooleemans[4,3].isBlack test to the same conjunction. That keeps the check in the single-condition style used by the other cells, and it makes no change to how completion is saved. I should probably look at whether the other level checks in this file have similar gaps, but I'm only changing this one. A test should confirm the level stays incomplete when [4,3] is any non-black colour and completes once it is black.